Some of the GUI layout code has clutter that makes it harder to read. GetHeight and GetWidth wrap an already-float expression in a redundant float cast, and the level-button drawing code declares width and height locals it never uses. This should be tidied without changing behaviour.

GetHeight and GetWidth scale a value from the 480-high and 800-wide reference layout. In each, `per` is a float, so Screen.height * per and Screen.width * per are already floats. That makes the explicit (float) cast before dividing by 100 a no-op. Dropping it leaves the same float multiply, float divide and final (int) truncation. That truncation stays as it is, and that is deliberate, since rounding instead would change the layout. In the level-button method, `width` and `height` are copied out of `rect` and never read, so they go. `rect` itself stays because the button is drawn with it.

This is the same kind of cleanup being done in the other scripts, removing casts that add nothing. A check should confirm that GetHeight and GetWidth return the same integers as before for a few sample values and screen sizes. It should also confirm the button still draws and only loads a level when that level is unlocked.